Two pieces of leftover debugging work in the report test class need tidying. When the viewer never shows a PDF, its failure text is a long dump of the PDF path, every open form and the viewer's progress label. That dump is probably built once, right after the report button is clicked, so it describes the wrong moment and misleads whoever reads it. A short, plain failure text is wanted. The test that the scheduler writes one PDF for each day since its last run hinges on the wall clock, and it should come out of this suite.

GenerateInViewer clicks btnReport on the Report_Builder, then calls PumpUntil. The wait condition is that a Report_Viewer is open and its PdfViewerControl1 reports a PageCount above zero. The wait is 120. The failure message is one long concatenation: pdfPath, the Name and Visible state of every form in Application.OpenForms, and, if a viewer exists, its lblProgress.Text and pnlWait.Visible. The message is probably an ordinary string argument, so it is built once, when the call is made, and not when the wait times out. At that point the viewer has most likely not opened yet. The If branch then gives an empty string, and the form list is a snapshot from just after the click. The text looks detailed but tells nothing about why the wait failed.

I'll cut the message down to "Report_Viewer shows the PDF" and leave the condition and the 120 exactly as they are. I could pass a lambda so the text is built lazily, but PumpUntil's signature would have to change for every caller, just to keep diagnostics that only served a debugging session. Dropping the reference also leaves this method no longer depending on pdfPath.

SchedulerMakesTheReportsOfEachDaySinceTheLastRun sets the last run to Now.AddDays(-2) and expects exactly two PDFs. It matches a file name built from dates and a 0600 suffix, and it expects LastScheduleExecDate to equal today's date at 06:00:00. Every one of those expectations comes from Now, read at several separate points, against a schedule fixed at 06:00. A run close to midnight or close to 06:00 could probably see a different number of days than the assertions assume. I'm taking the test out rather than pinning the clock, because the scheduler gives no clock seam I can lean on here.

AddReport, AddSchedule and RunScheduler stay in place. I still need to check that UnlicensedScheduleOlderThanSevenDaysIsDeleted and the other tests use them, so none of them become dead helpers. Afterwards the viewer tests should still pass within the same wait and fail with the short message when a PDF never appears. The remaining scheduler test should be unaffected.